The resolver that loads the document control into its own AppDomain works out the control's folder by cutting its own assembly path at the last backslash. When that path uses another directory separator, such as "dir/HwpCtrl.dll", it finds no backslash and ends up with an empty folder. Domain setup and library resolution then look in the wrong place. The folder should be found the same way whatever separator the platform uses. The control's office module is also now called TalretecOfficeModule, and the resolver must reference it under that name.

Three places in HwpCtrlDllResolverCli take GetExecutingAssembly().Location and keep everything up to and including the last backslash: the constructor, Init, and the AssemblyResolve path that builds the target DLL location. Init uses the result as AppDomainSetup.ApplicationBase, and resolution looks in that folder for the control's libraries. With a hard-coded @"\" search, LastIndexOf returns -1 on a forward-slash path, so the result is an empty string and everything falls back to the working directory.

I will search for Path.DirectorySeparatorChar instead and keep the "+ 1" so the trailing separator stays, because callers probably append file names straight onto exeFilePath. I considered Path.GetDirectoryName. I am not using it here because it drops the trailing separator, and every concatenation after it would need checking. Swapping the separator leaves each place with the same shape. The same one-line change has to go in all three places. I will also update the comment to mention both separator forms. The using for HncOfficeModule becomes TalretecOfficeModule, and System.IO is needed for Path. Any other code still referring to the old module name probably needs the same rename, and I still need to check that.

Tests should pin down two behaviours. First, Init creates a domain named "HwpCtrl" whose loader is a transparent proxy, and Exit unloads it. Second, OnAssemblyResolve finds TalretecOfficeModule.dll as Path.Combine of the control's folder and the file name, returns the same assembly for a request with a different version, returns null for a .resources request, and surfaces FileNotFoundException for a library that is not in the folder.